A part should be findable by any of its attribute's ancestor types, not just its direct bases. Today, a part whose attribute type derives indirectly from a base attribute is missed when looking up by that base. Such lookups should return it.

Today, for each part attribute, the index maps the attribute type's AssemblyQualifiedName to the part, then walks attrType.BaseTypes once and adds each of those. BaseTypes holds only the direct bases, so an attribute two levels below a base attribute is never indexed under that grandparent. Anyone querying by the grandparent silently misses the part.

I'll walk the whole hierarchy: start a worklist from attrType.BaseTypes, and for each entry index it and append its own BaseTypes, until the list empties. Recursion would also work, but a plain loop keeps it local. I don't dedupe visited types. With interface diamonds the same ancestor can appear twice, so it gets added twice. Whether index.Add tolerates duplicate value pairs still needs a look. A test should build a three-level attribute chain and check that looking up by the root type finds the part.